The navigation subscription hand-rolls its own check of whether it is on the main thread and posts to the main thread when it is not. That duplicates logic the app already has in its thread helpers. Navigation should still run on the main thread, at once when already there, but through the shared helper so the behaviour stays consistent and the subscription stays short.

Today the subscription on the distinct NavigationStack checks ThreadUtils.IsOnMainThread. If that is true it calls navigationService.Navigate directly. Otherwise it posts the call through Device.BeginInvokeOnMainThread. ThreadUtils already has BeginInvokeOnMainThreadAsync, which takes a function and an argument. I expect it does the same thing: run inline on the main thread, post otherwise. I still need to confirm that it runs inline and does not always post, or the ordering on the main thread would change. Because it is generic over a result, I pass object for both type parameters, ignore the argument, call Navigate and return null. I ignore the returned task the same way the fire-and-forget post was ignored before.

One difference is worth a look. If Navigate throws when run inline, the exception may now land in the task rather than in the subscriber. A test should check two things: a stack change on a background thread still navigates on the main thread, and a change on the main thread navigates synchronously.